Signing in with a PIN still matches users who have been deleted. A removed user's PIN keeps authenticating, and if a live user is later given the same PIN, the login lookup fails. Deleted users should never match a PIN login.

Today the PIN lookup includes Role and filters only on x.Pin == pin, then calls SingleOrDefaultAsync. The comment even admits that deleted users are not filtered out. A soft-deleted user still comes back as a valid login. A deleted row and a live row that share a PIN also make SingleOrDefault throw, which blocks the live user from signing in. The fix is to add !x.Deleted.HasValue to the same Where, so uniqueness is only expected among live users. I keep SingleOrDefault rather than moving to FirstOrDefault, because two live users sharing a PIN is still a real data problem and should still throw. An unknown PIN still returns null.

The comment needs rewording to match. For testing, the existing role and user test should create a user with a PIN, delete that user, and then assert that AuthenticatePin with the same PIN returns null. That pins down the deleted case directly.